The UI test suite has no coverage of the wardrobe. Task 34 wants a test that opens the wardrobe through interface jump link 3. It checks that fashion items are listed by job and slot. It selects an owned full-body outfit, saves, and confirms the save request carries that outfit. It then cancels the try-on, saves again, and confirms the request is empty, which means the outfit is taken off. This matters because dressing and undressing touch the model display, item data and the hero's appearance properties. Regressions there go unnoticed today.

Right now the shared Enter() setup logs into the game, creates hero 1 with level, job and sex properties, and recomputes function-open state for a fixed list of feature ids. The skill test puts the hero on the map itself. It starts CharModule, pushes an OBJ_APPEAR for a player with job 1, and asserts that CharManager has a hero agent. At the end it removes the hero again with OBJ_DISAPPEAR. No test reaches the wardrobe.

The wardrobe test needs two things the setup doesn't give it. First, the wardrobe shows character models, and those probably depend on UIModelManager having started, as it does at game init. Its template prefabs load asynchronously, so I'll start it in Enter() and run two frames so the templates have a chance to load. Putting this in Enter() means every UI test runs with models available, as the real client does. Second, appearance property changes flow through the hero entity. So the wardrobe test also needs the hero on the map.

I don't want a second copy of the OBJ_APPEAR block. I'll move it into a private HeroAppears() helper and have the skill test call it, keeping the note that the skill list picks skills by the hero entity's form. The OBJ_DISAPPEAR cleanup stays at the end of each test. That way the hero doesn't leak into later tests, which is why this is a helper and not part of Enter().

The test flow goes like this. Start ItemModule, make the hero appear, and push S_DRESSROOM_DATA with one owned unit, 50101. Jump to link id Wardeobe (the enum is spelled that way) and wait for WardrobePanel. Then wrap the panel view in MidWardrobePanel and MidWardrobe to reach the fashion selector and save button. Set the type controller to index 1 (full set) and expect two list items for job 1. That count depends on the config tables, so it pins the "listed by job and slot" part. Then I loop twice, once expecting [50101] and once expecting an empty list. Each pass clicks the first item, drains, clicks save, waits up to 100 frames for the CommonCheckView confirm dialog, and clicks its btnOk. It then expects a C_DRESS_SAVE_APPEAR request and compares the Idx values in Apprlist. On the second pass, clicking the same first item toggles the try-on off, so the request should be empty.

Two edge cases need care. Startup may leave a CommonCheckView open, for example after a failed announcement request. If it stays, my wait for the confirm dialog would pass at once against the wrong dialog. So before the loop I close it, up to 10 times, while it is still showing. Also, the real server follows the save ack with a change to the hero's appearance property. I'll mirror that after each S_DRESS_SAVE_APPEAR_ACK by pushing HERO_PROPERTY_CHANGE with Attr_FashionTotalBodyID set to the saved id, or 0 after the take-off. Then the panel's state matches what a client would see before the next click.

Other files probably need work too. The harness helpers I use, Expect, RunFramesUntil, Drain and Click, need checking. It's also unclear whether WardrobePanel exposes `view` and MidWardrobe exposes comSelectFashion and btnSave to the test assembly. The test pins down the two-item listing and the exact contents of the save request for both putting on and taking off. At the end it closes the panel and removes the hero.